The search boxes on the family-record tabs don't work properly. Whatever you type, the results show up in the same grid, not the one on the tab you are searching. On the familib18/familiz18 tab, the search only runs against familiz18 and never against familib18. Searching by national ID there does nothing. The familiaf search returns nothing for name, surname or ID. Each search box should filter the records in the grid beside it, for the table that grid belongs to. Without that, staff can't find an existing record to open or edit.

Right now every search handler on this form builds its LIKE query for its own table and then binds the result to dataGridView2. That covers sr2, sr3, textBox4, textBox3, textBox2 and the second textBox2-driven familit search. So typing in the familiso, familit, famili42 or familiaf box changes the contents of one shared grid. The grid the user is looking at stays as it was. From the user's side the search seems to do nothing. Each table already has its own grid on its own tab, so the fix is to point each handler at the grid that shows that table. Those are dataGridView1 for familib18, dataGridView8 for familiz18, dataGridView3 for famili42, dataGridView7 for familiso, dataGridView6 for familit and dataGridView5 for familiaf.

The sr2 handler has a second fault. It checks tabControl1.SelectedTab against tabPage8 but checks tabControl2.SelectedTab against tabPage9. tabPage8 and tabPage9 are sibling pages of tabControl2, so the first test can never be true. The familib18 branch is dead, and the handler only ever searches familiz18, and only when tabPage9 is selected. Both tests should ask tabControl2. The doc comment describes the old "neither tab selected" behaviour and should be rewritten to say plainly which inner tab maps to which table.

In the familib18 branch, the national-ID option compares comboBox1.Text to "کد ملی". The combo offers "شماره ملی", so the comparison never matches and mem1 keeps whatever column name it had before. I'm changing the literal to match the caption the combo actually shows. I still need to check the familiz18 branch below it, so both branches accept the same captions.

The familiaf search maps its captions to nam, famil and shsh. familiaf has none of those columns. Its grid shows nam1af, nam2af and codaf. The query therefore fails at fill time. The catch block closes the connection and swallows the exception, so the user gets an unchanged grid and no error. I'm mapping the captions to nam1, nam2 and cod. I still need to confirm that the rest of the query string after mem1.Text builds the full suffixed column name. If it doesn't, the new values must carry the suffix themselves. The same silent catch could be hiding other bad column names, so I'll also confirm that every column these handlers interpolate exists in its table. I'm keeping the parameterised LIKE and the existing try/catch shape rather than restructuring. The goal here is only to get results into the right grid.

One edge case is mem1. It doubles as scratch space for the column name, so if a combo holds a caption that none of the branches match, the query reuses the previous column. That may belong to a different table and fail quietly. I'm not changing that behaviour, but it is worth knowing when testing. The second handler that searches familit also reads textBox2.Text, the familiaf box, rather than textBox3. I'm only retargeting its grid here and will look at what it is wired to separately.

For testing, each search box should be exercised on its own tab. The test should confirm that only that tab's grid changes and that the rows match the typed fragment. For sr2 it should cover both tabPage8 and tabPage9, and check that each searches its own table and fills dataGridView1 or dataGridView8. For comboBox1 it should select the national-ID caption on tabPage8 and get hits by idm. For comboBox5 it should try all three captions against familiaf and get non-empty results for known values, which shows the column names now resolve.